The seek-bar drag helper sits inside the screen tests and is internal there. Other test classes, such as the pattern tests, must reach into that class to call it. It should be a shared test helper that any test can call unqualified, like Run or Tap.

Today Slide is an internal static method in the ScreenTests class. It lays the SeekBar out at 10 px per step, sends a Down and an Up touch at value * 10, then calls Run. The pattern tests call it as ScreenTests.Slide, so one test class depends on another for a general gesture. The helper has nothing screen-specific in it. It belongs with the other shared helpers in the file that holds Run and TopDialog, in the LMZa.Tests namespace. I'll make it public there, next to the helpers those tests already call unqualified, so they can call it the same way.

I'll move it unchanged rather than copy it, so there is one implementation. I'll also drop the ScreenTests prefix at both call sites in the pattern tests. Any other callers still need a look, because they will no longer find it on ScreenTests. No new test is needed. The existing assertion that bar number 38 is stored after sliding to 30 should keep passing, and that confirms the move.